The NPC and block tests lean on lenient test-world behaviour that the game does not have. NPCs are added to the world before they are initialised, the reverse of what the host does. Several tests use items such as mod resist items, water jars, bandages, genetic blueprints, and the ham radio and wire block items without registering them first. The NPC setup helpers are also private to one test class, so other test classes cannot build a hired NPC the same way. The tests should set up the world the way the game does and keep passing once the test world becomes stricter about unknown items and entity order.

Today the Npc helper in EntityTests builds an EntityNPCRebirth with a throwaway EntityClass, a collider, an EModelBase and a loot container. It then calls world.SpawnEntityInWorld before npc.Init, and after that OnAddedToWorld. The "Bob" naming test does the same: it spawns, then calls Init(9121). The helper's own summary says the NPC is made "as the host does", but the host initialises an entity before adding it to the world. Anything that spawning reads from the entity class, such as name, tags or boundary, is probably unset at that moment. I will call Init first and spawn after, in both places, and leave OnAddedToWorld last.

The second problem is item lookups. The supply and healing test hires an NPC, runs OnUpdateLive, and fills the loot container with stacks. The NPC then probably looks up related items during its update: stronger resist mods, boiled and mineral water, raw meat, bone, rotting flesh, first-aid bandages and painkillers. If the test world stops resolving names nobody registered, those lookups fail for reasons that have nothing to do with the behaviour under test. So I will register that whole set with TestWorld.Item before OnUpdateLive runs. I am registering them instead of teaching the test world to invent items on demand, because on-demand items would hide real typos in item names. The same holds in the other tests: the aura and genetics XUi tests need their shock remains and dexterity blueprint, and the ham radio and wire block tests need the pickup item named after the block. I still need to check exactly which names each code path resolves, so the registered list is complete and not padded.

Third, NpcWorld, Npc and Hire are private to EntityTests, and DialogNpcTests has its own private NpcWorld. I will make them internal so other test classes can set up a hired NPC the same way. That way a later fix to spawn order happens once and not in several copies.

The tests should pin down three things. An NPC's EntityName and its collider size and centre are already set when it enters the world. Each test fails clearly if an item it depends on is missing, and does not quietly pass. The supply behaviour still swaps in the stronger resist mods and the better water and medical items given the loot-container contents.